The game needs to reach the online shared-tracks and leaderboard services. Players should be able to share, list, download and rate community tracks, see contest qualifiers, check for newer versions of downloaded tracks, and view a track's best laps. The game also needs a single-race mode alongside the existing game modes.

Right now MainScript defines only the base DOMAIN_SERVER address. Its game-mode enum ends at Community, and there is nowhere that holds the endpoint addresses for the track-sharing and leaderboard scripts. The new ShareTrackManager and LeaderboardManager build their requests from MainScript.REQUEST_*_URL, so those names have to exist on MainScript. I am defining them as public const strings built from DOMAIN_SERVER plus a path, so the host lives in one place. Hard-coding full URLs inside each manager would scatter that host. The eight endpoints are share, list, list qualifiers, download, rate, check versions, contest rules and leaderboard.

I am also adding SingleRace after Community in the mode enum. Appending it at the end leaves the numeric values of the existing modes unchanged, which probably matters if modes are stored or compared as ints. Code that switches over the mode probably needs a look to handle the new value. A test should check that each URL starts with DOMAIN_SERVER and points to the expected path. It should also check that the existing enum values keep their positions.